The export in Form33 fails at runtime before it writes anything useful. Several of its module-level fields are declared without a size or a starting value: the GUID and BBlock sub-program arrays, the crossing and branch-angle tables, the block-sequence correction tables, the signal-group counter array and the running block file suffix. The first write into any of them hits an unallocated array or an empty string. I want these fields to start in a usable state, with sizes that match how the export indexes them, so a fresh export runs through without extra setup.

Today the partial class declares arrays like GBlock_GUID1_4, BBlock_KzWinkel, BlockTab_HoehenDiff_SK, BlockTab_AbzwWinkel_SK, TabFolgeKorrAnf/End and LfdSigNr with empty parentheses. In VB.NET that is only a typed reference, and its value is Nothing. Any indexed assignment into it throws a NullReferenceException unless a ReDim runs first. LfdBlockNr is a bare String, so it is Nothing until P02 sets it. Dim_LfdSigNr is meant to track the upper bound of LfdSigNr, but it starts at 0 while the array does not exist. So the first export goes through routines that assume these tables already exist, and it crashes or builds file names from an empty suffix.

The fix I want is to give each array its working size at the point where it is declared. The comments suggest four GUID words per row and two directions per BBlock; for the rest I take five height-difference entries, a 4×4 branch-angle table and 24 correction entries, so the bounds become 3, 1, 4, (3,3) and 23. LfdSigNr gets 100 as its upper bound. Dim_LfdSigNr starts at 100 so the invariant in its summary holds from construction on. LfdBlockNr starts as "_00". That fits the "_NN" file-tag convention, and P02 overwrites it per track block. Before relying on these bounds I still need to check the loops that fill each table against them, because these numbers are my reading of the comments and not something I have verified.

I could instead scatter ReDim calls at the top of the export entry routine. But the code already grows LfdSigNr by ReDim and keeps Dim_LfdSigNr in step. A fixed initial allocation at declaration keeps that growth path working, since ReDim Preserve from 100 is fine, and it puts the sizing next to the comment that explains it. The same pattern is being applied elsewhere in this class: LfdSigNrSK with Dim_LfdSigNrSK = 100, and WeichenTab(0) growing from WeichenTab_Dim. So I stay consistent with that.

Edge cases: if the form is reused for a second export, the arrays keep their old contents. Any routine that assumes zeroed tables should probably clear them explicitly, and I should look at whether the initialisation code does that. If some routine ReDims LfdSigNr without updating Dim_LfdSigNr, the initial 100 makes a mismatch more visible, not less, so I need to check every ReDim site. BlockTab_AbzwWinkel_SK is two-dimensional, so any ReDim of it must keep the rank at two.

Other parts of Form33 change alongside this. Fields used by the export were never declared: the jump-table cells, the conflict counters and the GBS switch track coordinates now get a partial class file of their own. P21 knot detection is also being filled in. This file only has to make its own fields valid. I should still make sure none of the newly declared fields duplicate a name here.

A test should construct Form33 and assert that each of these arrays is non-Nothing with the expected upper bound. It should check that Dim_LfdSigNr equals UBound(LfdSigNr) and that LfdBlockNr is "_00". It should then run a minimal export far enough to write into the GUID and BBlock tables without an exception.